In FlyStar, the method that picks a free grid cell collects candidate cells into a list named `_Locks`, although every entry is a cell with no lock. The name says the opposite of the contents and misleads readers. Give it a name that matches, without changing behaviour.

`FindEmptySector` walks every cell of `Match3.it.Size`. It adds a cell to the list when `Match3.LockMap[x, y]` is null and the cell shares neither its x nor its y with `Place`. If the list ends up empty, it falls back to `Place`. It then returns a random entry. So the list holds unlocked cells, and calling it `_Locks` invites someone to invert the null check or misread the fallback. I rename it to `_Free`. This is purely a name change, kept in step with similar renames of vague locals elsewhere (`ML2` to `owned`, `dataAsJson` to `fileText`). I leave the filtering condition, the fallback and the redundant `Count > 0` guard exactly as they are, so any review of them happens separately.

The variable is local, so nothing outside the method needs updating. A test only needs to confirm that behaviour is unchanged. The returned cell should have a null `LockMap` entry whenever one exists off `Place`'s row and column, and the method should return `Place` when no such cell exists.